Localized text lookup across the UI goes through a class called Slots3. The name says nothing about its job and reads like a leftover from another project. That makes call sites in the top currency bar, message boxes, store items and login/offline prompts confusing to read and hard to search. Every place that fetches a localized string should use a clearly named localization entry point, and all shown strings and behaviour should stay exactly as they are today.

In the top icon controller, OnCoin, OnEnergy and the coupon tip all call JALDATIX.Slots3.L with either an EnumTextKey value or a raw string key such as "ui_energy_flowtips_fill". They pass the result to TipText.Create or UIManager.ShowMsgBox. The lookup works fine. The problem is only the name: Slots3 tells a reader nothing. I want every caller to say Localization.L instead, keeping both overloads (enum key and string key) and the same return values.

Renaming the class in JALDATIX to Localization is cleaner than adding a wrapper that forwards to Slots3. A wrapper would leave two names for the same thing, and new code would keep picking the old one. The rename means touching every call site in the same change, and some of them use the unqualified Slots3 through a using directive, for example the world chef leaderboard, WorldController2 and StoreDailySingleBox. So a project-wide search for Slots3 still needs a look, including prefabs or reflection-based lookups that might refer to it by name. Nothing else in these methods changes: the tip position fallback to gameObject.transform.position and the energy-full check stay as they are. The build compiling with no remaining Slots3 references is the main check. A quick test should confirm that Localization.L returns the same text as before for an enum key and for a string key.